The application service files carry many `using` directives that nothing in them references, including some that point at namespaces from other projects. This clutters the files, triggers warnings and obscures real dependencies. Trim each service's imports down to what it actually uses, with no behaviour change.

This service imports `SolvoRa.Application.Extensions`, `SolvoRa.Application.Notifications`, `SolvoRa.Application.Services.ClienteApi` and `SolvoRa.Domain.Entities.Projeto`. As far as I can tell, nothing in the file refers to a type from those namespaces. The remaining imports cover what the class does use: the Propriedade and Talhao DTOs and the repository and service interfaces. They also cover the property-related domain entities, namely Common, Pisicultura, ProdutivoBovinoLeite, Propriedade, Talhao and Usuario. I plan to drop only the four unused imports. I will not reorder or consolidate the rest, so the change stays easy to review, and I will do the same pass over the other service files.

The risk lies in extension methods. If an extension method from `SolvoRa.Application.Extensions` is called on an entity, removing that import makes the build fail rather than silently changing behaviour. So the compiler is the real check, and a full build with no new errors is what I need to confirm. Existing service tests should still pass unchanged, because no logic is touched.